The shift alerts in ShiftItemViewModel show start and end times wrongly. When a user taps a missed shift, or a shift that has not started yet, the message shows the time in 24-hour form with an AM/PM marker added, so an afternoon shift reads like "14:00 PM". This looks broken and can confuse staff about when their shift is. The alert text should show a proper 12-hour time with a matching AM/PM marker in the missed-shift alert and in both not-started-yet alerts, for security and non-security users. The weekday part of the message should stay as it is.

In ShiftItemViewModel the tap handling builds alert text from shift.Appointment.StartTime and EndTime using the format "HH:mm tt". In .NET "HH" is the 24-hour hour and "tt" is the AM/PM designator, so the two clash for any afternoon time and give strings like "14:00 PM". The same format string appears in three places: the isMissed branch, which formats both StartTime and EndTime into LogTime_ShiftMissed_AlertMessage, and the two not-started branches (IsSecurityUser && !IsShiftEnabled, and !IsSecurityUser with a StartTime after DateTime.UtcNow), which format StartTime into LogTime_NotStartYet_AlertMessage next to the "dddd" weekday.

The smallest fix that keeps the AM/PM marker is to switch to "hh:mm tt", the 12-hour hour. I could drop "tt" and keep 24-hour time, but the alerts clearly mean to show a marker, and US-style times are probably expected. A shared helper or culture short-time pattern ("t") is another option, but that would change output per device locale in a way I can't easily predict from here, so I'll keep the explicit pattern and change it in all four calls. The "dddd" call does not change. One edge case is midnight and noon: "hh" gives 12 at both, and "tt" tells them apart, which is correct. "hh" also pads single digits, giving "09:00 AM". That is acceptable. "tt" still depends on the current culture, and with some cultures it may be empty, so the result depends on the device setting.

A test should pin the formatted text for a morning, afternoon, noon and midnight StartTime under a fixed culture, for example 14:30 giving "02:30 PM". It should cover the missed-shift and both not-started alert paths. It would also be worth searching the codebase for other "HH:mm tt" uses.